The `ItemType` enum carries a long list of alias members that share values with the real items: `StatusC1`…`StatusC8`, `NotSpecified`, `Green`, `Chequered` and many more. Because several names stand for one value, it is hard to tell which item a feed produces. A reader of the TSL status map has to look up that `StatusC2` means green. Anything that prints or parses these values can also show the wrong name. I want the enum to have one name per item, and every feed adapter to refer to items by those canonical names, with no change in which item each feed string produces.

In this TSL adapter the constructor builds three case-insensitive dictionaries, two of them for `ItemType`. `MapRaceItem` turns session states such as "Green", "FCY" or "Complete" into `ItemType` values. `FlagType` does the same for flag strings, including the "...Down" withdrawals. Both write their targets as aliases. The enum's own comment says StatusC1..C8 are the TSL session states, and they equal YellowFlag, GreenFlag, FullCourseYellow, RedFlag, ActiveSession, PendingSession, CheckeredFlag and RaceFinished in that order. `NotSpecified` equals Not_Defined. Further down, the speed-trap and sector setup seeds its counters with `SpeedType.Speed1` and `TimeType.Time1`. Those are probably aliases too, of `V1` and `I1`.

The trouble is the aliasing itself. A value with several names has no dependable name when it is turned into text. Each adapter also picks a different spelling for the same item: SwissTiming uses `Green`/`Chequered`/`None`, while TSL uses `StatusC2`/`StatusC7`/`NotSpecified`. I am deleting the alias blocks from the `ItemType` enum. I could keep them and mark them obsolete, but then the duplicate names would stay and so would the ambiguity. Removing them makes the compiler show every place that needs fixing. That includes the SwissTiming map, the TSL ignore list, the start-item switch, and the `SessionName` checks in the stream handler. Those become `RaceStart`, `ActiveSession`, `CheckeredFlag` and `RaceFinished`. Other files that reference aliases will need the same treatment, and I will find them by building.

Each rewrite must keep the exact numeric value, so I map every alias to the member it was defined as rather than the one its name suggests. `StatusC7` and the "Finish" flag go to `CheckeredFlag`, not `RaceFinished`. `StatusC8`/"Complete" goes to `RaceFinished`. `SessionName` was an alias of `RaceStart`, so the ignore list and the start-item check now name `RaceStart`. The "...Down" entries stay `Not_Defined`, so a withdrawn flag is still recognised but gives no status. Nothing that depends on the database should change either. The removed database names (`Unknow`, `CheckerBlack` and so on) shared values with real members, so stored integers keep their meaning.

A test should pin down that every key in both TSL dictionaries resolves to the same integer value as before, that lookups still ignore case, and that the "Down" flags yield `Not_Defined`. It should also check that speed-trap setup assigns `V1` first and sector setup assigns `I1` first. A build with the aliases removed is the main check that no reference was missed.